The CAN single-value view decodes signals in the wrong byte order. Motorola-format (big-endian) signals come out scrambled, and Intel-format ones are byte-swapped when they should not be. Both formats need to decode correctly so the displayed values match the bus data.

Right now the code reads an 8-byte window with BitConverter.ToInt64, which is little-endian on the usual platforms. When MessageFormat is Intel, it then reverses the bytes with InvertByteOrder and remaps the start and end bits as (7 - rel) * 8 plus the bit offset. That mapping is backwards. Intel is little-endian and already matches ToInt64's layout, so it needs no reversal. Motorola is big-endian and is the format that needs the window reversed, which places relative byte 0 in bits 56..63. The fix is to test for DataFormat.Motorola and leave the rest of the branch as it is, and to update the comment to match.

I'll check that the else branch, which maps relative byte r to r * 8, is probably correct for Intel. I also need to find any other spots, such as encoding, that make the same swap. A test should decode a known multi-byte value in both formats, including one that spans byte boundaries, plus a single-byte signal.